When the user-loading step of the companies migration meets a user whose certificate-based access points to a certificate missing from the exported certificate set, the whole run aborts. The same happens if a user is not among the persisted users. One bad reference should not stop everyone else from migrating. A broken access should be logged with the user and the certificate id, the access should be dropped, and the loading should carry on.

At the moment the per-user loop reads persistedUsers[user.OldId] with the indexer, so a user that was never persisted throws a KeyNotFoundException. In the certificate catch block, the code indexes allCertificates[us.CertificateId.Value] several times, both for the null check and again for the log line. When the id is absent from the export, the indexer throws inside the handler itself. Even when the handler finishes, it ends in a rethrow. So the access is nulled and added to invalidAccess, and then the run dies anyway. I'll switch the user lookup to TryGetValue and simply return when the user is missing. The certificate lookup is read once via GetValueOrDefault into a local. The log prints us.CertificateId rather than the exported object's Id, because that object may be null, and uses exported?.BinaryData. The catch then continues to the next access instead of rethrowing. I prefer this to pre-validating every id up front: it reuses the existing invalidAccess path, so the dropped access is handled the same way as the other failures.

The test should add a user whose UserAccess references a certificate id missing from the export. It should check that the run finishes and that the output contains "Info: U5 -> Id: 15". The user should end up with no UsersAccess elements. The existing U3/U4 expectations and the BusinessCertificate row count should hold unchanged.